The table loaders parse their float columns with the machine's current culture. On a device whose locale uses a comma as the decimal separator, a value like "1.5" from the data tables either throws or comes out as the wrong number. This affects bullet parameters and radius, exchange rates, fog density, refine values, move speeds, rates and similar fields. Float cells in the tables should read the same on every device regardless of the player's regional settings, so that gameplay data does not depend on locale.

Right now this loader fills m_Param[0..2] and m_Radius with System.Convert.ToSingle on the cell string, and that overload uses the current culture. The comment above those lines already admits the flaw: under a comma-decimal culture, "1.5" does not parse as 1.5. The tables are authored with a dot as the decimal point. So on a player's machine set to, say, a European locale, the same data gives different or failing results. It is a silent, locale-dependent data bug, not a code-path bug.

I'd rather not change the thread or app culture globally, even though it would fix every call at once. That would reach well beyond table loading, into UI number formatting for example, and it relies on startup order. Passing CultureInfo.InvariantCulture to each Convert.ToSingle call keeps the fix local and explicit. It needs a using System.Globalization at the top, and the comments that describe current-culture parsing must be reworded so they match. The Convert.ToInt32 calls stay as they are. Integer parsing has no decimal separator, and the change is about floats. The same pattern appears in many other table classes (exchange rate, fog density, refine, percentages, move speed and rate, skill roll rates), and each needs the same treatment. I should probably search the project for any remaining culture-default ToSingle calls too.

On edge cases: a null cell still gives 0 with the provider overload. An empty string or malformed text still throws as it did before. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row with "1.5", and assert that the param fields and m_Radius equal 1.5f.